The argumentation window's link conversions and its diagram double-click still use the old vocabulary for illocution types and tab panels. Turning an inference or rephrase into a conflict gives an "Appose" disagreeing. Turning a conflict or rephrase into an inference gives an "Argue" arguing. Turning a restatement into an agreeing gives "Accept". Double-clicking a diagram element opens its page in the "Middle" panel. The engine and the other dataset windows are moving to the new names: full and factual for the types, first and second for the panels. This window should match, so that conversions still produce the matching speaker act and pages still open in the main panel.

This window has a family of DoChange… methods that replace one argumentation link with another. Each one deletes the old element and adds the new one through LoadedArgumentationModel.ArgumentationModel. If the old element had an illocution, it then recreates that illocution on the same anchor so the speaker act still points at the new link. An inference or rephrase that becomes a conflict gets a disageeing with Type set to DisagreeingType.Appose. A conflict or rephrase that becomes an inference gets an arguing with ArguingType.Argue. A restatement that becomes an agreeing has its Type set to AgreeingType.Accept. Separately, diagedMain_ElementDoubleClick opens the element's property page in BetterTabControl.Panel.Middle.

The need comes from the shared vocabulary moving underneath this file. The other windows are switching their panel references to Panel.First and Panel.Second. WndContext used Primary and Secondary, and WndOntology used Content. So the panel names were inconsistent between windows, and this window's Middle was a third spelling for the same main panel. The illocution type names are being settled the same way, to Full for disagreeing and agreeing and Factual for arguing. Once those enum members carry the new names, this file probably stops compiling. At best it keeps pointing at meanings that no longer match the wording the new disagreeing property page shows in its type combo box.

I am going with a straight substitution of the member names and leaving the conversion logic alone. The code could suggest a more clever route, such as copying the old illocution's type across or working out a type from the source link. That would change behaviour, and these conversions have always picked a fixed default for the new link kind. The intent stays the same: the disagreeing that replaces an inference's illocution is the plain, unqualified kind, and the arguing that pairs with a new inference is the ordinary factual one. I still need to check in the engine that Full and Factual really are the successors of Appose and Argue, and not neighbouring members that happen to sort first. I also need to check that stored models with the old values load into the intended new ones. The comments in these methods and in the summaries for DoChangeRephraseToInference and DoChangeRephraseToConflict name the types in prose, so they need the same wording update or they will describe something that no longer exists.

The edge cases are the ones already handled. When ili or ill is null, no illocution is created, and that should stay so. The delete-then-add order inside the try block is unchanged, so a failure still goes to the existing catch. For the panel, Middle maps to First because that is the panel the other windows use for plain navigation, while Second stays reserved for the explicit secondary case.

Everything else that still uses the old names has to follow. That includes the other argumentation pages, ribbon handlers, anything else in this window that opens pages with a panel argument, and resource strings for the enum display. The compiler will flag most of these, but anything that goes through strings or serialization needs a manual look.

A test should convert an inference with an illocution into a conflict and check that the new disageeing sits on the same anchor with Type equal to DisagreeingType.Full. It should do the same for conflict-to-inference and rephrase-to-inference with ArguingType.Factual, and for restatement-to-agreeing with AgreeingType.Full. A conversion without an illocution should create none. A double-click should land the page in Panel.First.